Generated interop wrappers pass the native exception slot to il2cpp_runtime_invoke by reference. Each caller must first set it to a default value, even though the native call only uses it to report an exception. This misstates the contract: the slot is an output, not something the caller supplies. Callers should be able to treat it as a pure result that the invoke fills in, while keeping the current behaviour. Any exception raised natively must still be rethrown as a managed one right after the call. The same convention should hold across every wrapper.

Today every wrapper in this class declares a local exception pointer set to default, builds its argument pointer, and calls il2cpp_runtime_invoke with that local passed by ref. Right after, Il2CppException.RaiseExceptionIfNecessary turns a non-zero pointer into a managed throw. The three sites here follow that shape. Execute passes the static method-info pointer. ToString first resolves the virtual override through il2cpp_object_get_virtual_method. The protected constructor runs the native constructor on the freshly allocated object. The ref modifier says the callee may read the incoming value, but the only thing that matters is what the native side writes back.

The need is to make the exception argument an out parameter, so the contract says "written by the callee". I am changing the calls from ref to out at each site. I keep the existing default initialisation of the locals: it is harmless with out and leaves the surrounding code alone. I also leave the RaiseExceptionIfNecessary checks exactly where they are. The null argument arrays, the receiver obtained with Il2CppObjectBaseToPtrNotNull, and the return handling all stay as they are. That includes converting the ToString result with Il2CppStringToManaged.

This only compiles if the declaration of il2cpp_runtime_invoke takes its last parameter as out. C# does not let ref and out arguments stand in for each other. That binding probably needs the matching edit, and I still need to confirm it. Every other caller must switch together, or the build breaks. That covers the constructors in classes such as NativeInteropObject, ValueTable, NativeStaticValues8 and NativeIntFieldHolder. It also covers the value-type getter in NativeValueBox, which passes an unboxed receiver, and the virtual-property getter in HidDeviceInfoProxy. I should search for any remaining ref passed to this function, including whatever emits these wrappers, so newly produced code uses out as well. One edge case needs a check. If the native side writes the slot only on failure, a caller relying on out would read an unassigned value at the P/Invoke boundary. The marshaller may not guarantee zeroing for a blittable pointer, so I need to look at how the binding handles that. Keeping the explicit default initialisation guards against it either way.

A test should invoke a native method that completes normally and assert that no exception is raised and the result comes back unchanged. It should also invoke one that throws natively and assert that a managed Il2CppException surfaces from the wrapper. It should cover a virtual dispatch like ToString and a constructor.